Three things go wrong with tube sections. First, a section's Y-offset from the bundle centre flips sign every time the project is saved and reopened, so the section moves across the bundle. Second, when the horizontal and vertical pitch offsets are equal, the pattern angle comes out as 90 degrees instead of 45. Third, grouping tubes into their assigned rows can fail, or leave rows only partly filled, when tube row indices are not a neat 1-to-N run. Users expect sections to reopen exactly as saved, and expect angles and row grouping to be correct.

When the section properties are written out, YOffset is stored as is. But loadBaseProperties and ApplyProperties both negate that property when they read it back. So one round trip through save and reload flips the sign. The simplest consistent fix is to negate on write, matching the reader's convention. Changing both readers instead would touch more code and could upset projects that already exist, whose stored values follow the negated convention. A test should set the Y-offset property, apply it, save the project and reopen it, then assert that YOffset is equal. A nonzero value such as 2.5 is needed, because zero hides the bug.

Row assignment indexes AssignedRows by t.RowIndex - 1. That assumes RowIndex runs from 1 up to the number of distinct assigned rows, in the order they were first met. A value outside that range throws, and the outer catch then leaves AssignedRows half built. addedList already holds the distinct AssignedRowIndex values in first-met order, which is the same order AssignedRows was built in. So the position of a tube's AssignedRowIndex in addedList is the right slot. Every tube's AssignedRowIndex should be in addedList, since the list is built from those same tubes. I still want to check that, because IndexOf returns -1 otherwise. IndexOf is linear per tube, which is fine at these row counts.

For the pattern angle, the equal-dx-and-dy branch hard-codes 90. atan(1) is 45 degrees, so the constant is simply wrong, and the comment that documents the 90 needs updating to match. The exact-equality check on doubles stays as it is. Unequal offsets still go through the atan path, rounded with Convert.ToInt32.